The test suite's doc comments and a few inline comments cite tracker numbers like "Issue 9", "Issue 27, item 5" or "(issue 22, item 4)". Those numbers mean nothing to someone reading the code without the tracker open, and they go stale when issues are closed or renumbered. Each comment should describe only what the class or test covers, in plain words. This applies to every test class, not just the investigation tests.

In the investigation tests, the class summary begins "Issue 9:". Several test summaries begin "Issue 22, item 8:", "Issue 27, item 5:", "Issue 27, item 7:" or "Issue 31, item 2:". The text after each prefix already says what the test checks, for example that the message closes, a material is bought with coins and back goes twice. So the prefix adds no information about the code and only points to an outside list. I will drop the prefix and capitalise the first word of what remains. The description itself stays word for word, so each comment still matches its test name and I don't have to check the tests again.

Other files carry the same pattern: the repair, shop, raid, friend, tutorial, organization, combat, other-scenes, home and maneuver tests. The friend summary ends with "(issue 22, item 4)" and the maneuver test has an inline comment ending "(issue 27 item 4)". For these I remove the parenthetical too and keep the sentence. The repair summary also cites PVPTests and RaidTests test names. Those are real cross-references inside the code, so they stay. After the edit, a search for "Issue " or "issue " across the test project should find nothing left. Only comments change, so no test behaviour moves and no new test is needed. Building and running the suite is enough to confirm nothing broke.